The mail tests only use plain ASCII subjects sent through the tests' own helper, so they never check that a position mail from another mailer, with a MIME-encoded Shift-JIS subject, is listed with its decoded Japanese subject. They also never check that turning off "keep mail on server" in the settings dialog works at once in the same session, so that received mail leaves the server, and that the setting is saved on the account. Both cases matter to real users and should be covered.

Today the receive test delivers one plain mail and one position mail, both through Deliver. It asserts that only the position mail is listed and that its subject reads "position". That never exercises header decoding. I want the position mail to arrive the way a Japanese phone or mailer would send it. So I pipe a raw message to /usr/sbin/sendmail -t with a Subject of the form =?Shift_JIS?B?…?=, Base64 of the Shift-JIS bytes of "位置". Then I assert that SubItems(3) shows "位置". Writing the raw headers myself is better than going through Deliver, which probably builds its own ASCII headers. Encoding.GetEncoding("shift_jis") may need a code-pages provider registered on this runtime, so that needs a look. The test still waits for two mails, so the count is unchanged.

In the settings test I already change the map, auto-receive and cycle and check the config file. I add unchecking NoDelete before OK. The point is that the account change should apply to the running frmMain right away. After RunMain, the received mail should be gone from the server, and a fresh clsAccount("acc") should show MailDeposit False for Accounts(0). If the main form kept a stale account object, the mail would stay and the first assertion would fail.

Asserting an empty mailbox exposes a quirk. Dovecot keeps its folder data in the mbox as a message of its own, starting with "From MAILER_DAEMON". So MailboxMessages in the shared base class would never return an empty list. I filter those entries out there, not in this one test, so every caller counts only real mail. The doc comment should also say why.